In CatGenerator, the coroutine that pays the periodic cat reward is called DoSomething, and its wait argument is called someParameter. Neither name says what it does. Readers should see at a glance that it pays out catReward at a fixed interval. Behaviour must stay the same.

The coroutine started at the end of the start routine, after ResetDeltaCat, loops forever. Each pass it sets catReward.Amount to the current deltaCat, passes catReward to userData.AddCost, and then yields WaitForSeconds for the given time. The start code passes 1f, so the reward is paid about once a second. The names DoSomething and someParameter hide this, so anyone reading StartCoroutine has to open the body to learn it drives the cat income. I will rename it PayCatReward and call the parameter interval. This is a name-only cleanup, the same kind being done in QuestButton, where the local old becomes ud.

The rename has to be applied at the StartCoroutine call site too. The call invokes the method directly, not by a string name, so the compiler will catch any call I miss. I should still search the project for a string-based StartCoroutine or StopCoroutine("DoSomething"), because those would break silently. StopCatGen probably needs a look for this reason. No behaviour should change, so existing play tests should show the same reward rate as before.